In the gap-analysis difference filter dialog, the Side column does not reliably show Left and Right, because each side has two names. The sides should be called only Left and Right everywhere, and saved filter files that use the older names Reference or Query should still load correctly.

GapAnalysisSide currently declares Reference as an alias for Left and Query as an alias for Right. .NET does not guarantee which name it returns when formatting a value that has two names. That is probably why the Side column in the filter grid, and the side written to filter XML, can come out as Reference or Query instead of Left or Right. I am dropping the aliases rather than adding display-name mapping, so every side has exactly one name. Once the aliases are gone, every Actions_Needed handler that builds GapAnalysisResultActionsNeededEventArgs with Reference or Query will no longer compile. In this file those are grdSegment2, which becomes Right, and grdField1, which becomes Left. The sibling grids in other files need the same treatment.

Old saved filters are the edge case. When the XML reader parses "Query", it would fail and fall back to default(GapAnalysisSide), which is Left, so that value is wrong. I map Query to Right explicitly. "Reference" already falls back to Left, which is correct. A test should show that the Side column reads Left then Right for the template filters.